The numeric view of a data file lets a user click a channel column and type a value. A click on the second text line of a column, which is probably the unit line, should start no measuring entry. Typing 12.5 and Return there must write nothing into the view, raise no message box, and leave the view working. Nothing checks this today, so a later change could break it without notice.

The code of the view is not being changed; what I want is a regression test that pins down the present behaviour of ViewText1. The test opens a copy of u.ln8, confirms the first dialog with ＯＫ, and opens the numeric view through graNumerMenuI. It then waits until vt1dis_stdb holds text, so that the layout fields are filled. To find the target I read the line height m_viewFHig, the column edges vt1dis_Mxp and the first shown column m_viewMinC. I aim at the middle between x[c-1] and x[c], and at a height of 1.5 × m_viewFHig, which should land in the second text line. I take that line to be the unit line, though that is inferred from the layout and not checked. I call the private MouseDown and MouseUp handlers and then KeyDown for 1, 2, period, 5 and Return. I drive the handlers directly rather than simulating real input, so that the result does not depend on focus or timing.

Two outcomes need to be checked. First, no dialog may appear. Any form that does come up is caught by Ui.Answer, which records its text in said and closes it, so an error box cannot hang the run. Second, the rendered buffer must not contain "12.5". If the click were wrongly taken as a data cell, either check would catch it. The test closes the main form in a finally block, as the neighbouring tests do.